Prayer times are off by 30 or 45 minutes in time zones whose UTC offset is not a whole number of hours, such as +5:30. Asr also looks wrong for users who choose the Shafi'i juristic method: it seems to use the longer shadow rule. Times should follow the real local offset and the chosen school.

Today `effectiveTimeZone` takes the hours between local time and UTC and casts them to `int`, and the result is stored in `_timeZone`, which is also an `int`. A +5:30 offset becomes 5, so every computed time moves by the lost fraction. Rounding would not fix this; the fraction is the real offset. So the field and the method both become `double`, and `TotalHours` passes through unchanged. I still need to check that every use of `_timeZone` reads it as a double and that nothing casts it back.

The Asr factor is 1 only when `settings.JuristicMethod == JuristicMethod.Standard`. The user's choice is probably stored as Shafii, so the one-shadow rule should key on Shafii, and every other method gets 2. I'll confirm the enum members and check that no other code still compares against Standard. The helper classes are moving to `Mecca.Helpers`, so this file needs that using. Tests should pin Asr for Shafii (factor 1) against Hanafi (factor 2), and check that a +5:30 zone produces times with the half hour kept.